Shift-click range selection in the tree builds its anchor from an inline filter over the clicked node's direct children, written separately in two handlers. The anchor should follow the tree node's own rule for collecting selected children, so both handlers agree and stay in step.

Today, in both places, the anchor set is built by taking treeItem.GetChildrens (or current.GetChildrens), falling back to an empty sequence when a leaf returns null, and keeping the entries whose IsNodeSelected is true. Only direct children are considered. The result is a fresh list, and the code falls back to the parent's selected siblings when that list is empty. Because each handler repeats the filter, the two can drift apart from each other and from how the node itself defines its selected children. I plan to call GetSelectedChilds on the node in both places and pass it a list to fill. That probably also gathers selected nodes further down the subtree, which the inline filter misses.

Both handlers need the same edit, and each comment should now say that a leaf adds nothing rather than describe the null coalescing. I still need to check that GetSelectedChilds tolerates a null GetChildrens on a leaf, and how deep it goes, because that decides whether the anchor widens. The sibling fallback and the later Ctrl handling keep using listNodes or models as before.

A test should cover several cases: a leaf click falling back to its selected siblings, a parent with selected direct children, and a parent whose only selected nodes sit deeper, so the expected anchor is pinned down explicitly.